When a model contains a hierarchy block, the block's own flowsheet is not drawn from its own graphics data. Its blocks either go missing or end up placed in the main flowsheet. What I want is for each hierarchy's blocks to appear only under that hierarchy's subflowsheet in the .aspfd output, and for the SVG output to include a drawing group for the hierarchy. Without this, exported diagrams of hierarchical models misrepresent which blocks belong where.

A .bkp file keeps each hierarchy's layout in a separate section. It has a "? FLOWSHEET H1 ?" block list that comes after the main flowsheet's, and a #HIERPFSVDATA section after ENDAX that holds H1's PFS objects with their icon, position and label. The current reader probably pulls block placement only from the main graphics data. A hierarchy's blocks would then be drawn nowhere, or be attributed to the main flowsheet. The fix I want keys each block's drawing to the graphics section of the flowsheet it is declared in. Matching blocks by ID across all graphics would be fragile, because hierarchies can reuse IDs.

To test this, I take a copy of column.bkp. I insert an H1 flowsheet section holding a single PUMP block M1 with streams S9 and S10, and a matching #HIERPFSVDATA entry for it. The edge case I care about is ordering. H1's section comes after the main one's, so it has to start its own FLOWSHEET element rather than being appended to the main one. The test should pin down three things. The first subflowsheet in Extractaspfd's output holds exactly one Vessel, M1. No Vessel with ID M1 sits under the main flowsheet's Vessels. The svg out-parameter of ExtractSvg contains a group with id "pathH1". The example program currently writes svg to the .svg file. That needs switching to mainSvg so it keeps writing the main flowsheet's drawing.